The team-edit screen no longer builds after the shared definitions it depends on were reorganised. It still checks for the lobby stage through an old constant. It sends guild suppression battle requests with a battle-type value that has moved. It sends its battle, raid and PvP requests under packet ID names that are no longer in the packet-ID enum. The screen should compile against the current definitions and behave as before: lobby checks, guild suppression battle start, PvP join, raid room creation and battle-room create checks should all send the same kinds of requests under the current names.

This form talks to the server through SendPacket.GetInstance().SendObject with entries from PROTOCOL.GAME.ID.ePACKET_ID. Every outgoing request here uses a C2G_-prefixed id, such as C2G_PVP_BATTLE_ADDUSER_REQ, C2G_ADDRAIDBATTLEROOM_REQ, C2G_BATTLE_ROOM_CREATE_CHECK_REQ, C2G_GUILD_BATTLE_START_REQ and C2G_GUILD_PARTY_BATTLE_START_REQ. The form also compares StageSystem.GetCurrentStageID() against GameStage.kStageIndex_Lobby, and it sets i32GuildBattleType from eGUILD_BATTLE_TYPE.INGUILD_PARTYSUPPRESSION. Those names have been retired from the shared definitions, so this file no longer compiles.

The replacements follow one pattern. The packet enum now names each request after its request class, so GS_PVP_BATTLE_ADDUSER_REQ is sent with a GS_PVP_BATTLE_ADDUSER_REQ object, and the same holds for GS_ADDRAIDBATTLEROOM_REQ, GS_BATTLE_ROOM_CREATE_CHECK_REQ, GS_GUILD_BATTLE_START_REQ and GS_GUILD_PARTY_BATTLE_START_REQ. The lobby stage id now comes from Stage.eSTAGELIST.Lobby. It is an enum, so it needs an (int) cast to compare with GetCurrentStageID(). UIHeroManagement_Main is moving to the same lobby check, (int)Stage.eSTAGELIST.Lobby, which it used to write with Define.eStageType, so the whole UI layer ends up using one name. The guild battle type moves to eGuildBattleType, and the suppression entry is GUILD_BATTLE_SUPPRESSION.

I am renaming references, not changing logic. The request fields I set stay exactly as they are: byPalyerNum, byRaidPartyType, RaidUnique, ClientNowTimeTick, BattleIndex and GuildID. The equality and inequality checks against the lobby also stay the same, in the RAID_MULTI close path, the Send_GS_LOBBYROOM_MYIN_REQ fallback, and the ActorManager.RemoveAll guard. One option would be local aliases or constants that keep the old names alive. I would rather not, because that hides drift from the shared definitions and leaves two spellings for the same value in the project.

The real risk is values, not names. If Stage.eSTAGELIST.Lobby has a different number than GameStage.kStageIndex_Lobby had, the lobby checks quietly change behaviour. If the GS_ packet ids do not carry the numbers the server expects for these requests, the requests go to the wrong handler or get dropped. The same is true for eGuildBattleType.GUILD_BATTLE_SUPPRESSION against INGUILD_PARTYSUPPRESSION. I still need to check those numbers in the definitions instead of assuming they match. The two guild start requests differ in which tick helper they use, GetCorrectTimeTicks versus GetNowTimeTicks, and I leave that alone.

Other files reference the same retired names and need the same treatment. UIHeroManagement_Main is already being moved, and the rest of the project needs a search for every remaining C2G_ id, kStageIndex_Lobby, eGUILD_BATTLE_TYPE and Define.eStageType, or the build stays broken. I keep this file's edits limited to those substitutions.

For verification, the first check is that the project compiles. Beyond that, a useful check is that the stage id the lobby scene reports equals (int)Stage.eSTAGELIST.Lobby. It is also worth confirming that each request sent here, for PvP add-user, raid room creation with party type 0 and 1, the battle-room create check, guild battle start and guild party battle start, goes out under the id the server handles and gets its normal response. A guild suppression start in particular should reach the server with the suppression battle type.